The EDGE_Handler code is hard to read and maintain. Its plugin-loading path and the well-development time calculations are cluttered with needless wrapping calls, redundant casts and conversions, and a clumsy error-handling idiom. The column-change handler also compares against hard-coded column name strings ("starttime", "stoptime", "totaltime", "totalvol", "intervvol") instead of using the column name constants the class already defines elsewhere. A similar unclear variable name appears in the depth validation. Clean this up so the code reads plainly and stays consistent with its own column definitions, without changing any behaviour.

Plugin loading reflects over an assembly's types. When a method named GetCustomSysSampleCode is found and no sample-code object exists yet, the loader creates an instance and keeps it in both _customSampleCodeObject and handlerObj. If the type is a handler, it reuses that instance or creates one, then adds it to _PluginHandlerObjects. Every one of these assignments goes through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, where it makes a copy. Here the objects come from assembly.CreateInstance and are class instances, so the call returns the same reference. Dropping it leaves behaviour unchanged. Once nothing else in the file uses System.Runtime.CompilerServices, I can remove that using. The sibling partial file that validates depth has the same import, and it can go there too.

The catch block calls ProjectData.SetProjectError, copies ex into a local named exception, logs it, and then calls ClearProjectError. That error state has no meaning in C#, and the extra local adds nothing. Logging with _Log.Error(ex.Message, ex) keeps exactly the same log output. ProjectData may still be referenced elsewhere, so I'm not touching any other import.

In the column-changed handler, the first test already uses COLUMN_WELL_DEV_DATE. The remaining tests compare against string literals. COLUMN_WELL_DEV_START_TIME, COLUMN_WELL_DEV_STOP_TIME and COLUMN_WELL_DEV_TOTAL_TIME are already used as row indexers in the time calculation, so those constants exist. I also want to use COLUMN_WELL_DEV_TOTAL_VOL and COLUMN_WELL_DEV_ITERVAL_VOL, and I still need to confirm that both are declared. The important edge case is the value of each constant. The comment there says the match is done in lowercase, so every constant must equal its literal exactly ("starttime", "stoptime", "totaltime", "totalvol", "intervvol"). If one differed in case or spelling, the comparison would quietly stop matching, and the flow-rate and volume recalculation would no longer run. I'll check each declaration before swapping. The oddly spelled ITERVAL name is unclear, but I'm keeping it as it is rather than renaming it here.

In the total-time calculation, the code casts to string the result of ToString(), which is already a string. It also wraps a long tick difference in Convert.ToInt64 before constructing a TimeSpan. Both are no-ops. Ticks is a long, and subtracting one long from another yields a long. The loop over rowList keeps its (short) cast on the bound. It's unrelated to this cleanup, so I'm leaving it alone.

In the depth validator, the decimal out variable is named paramAsDouble, which is misleading on two counts: it is a decimal, and it holds a depth. Renaming it to depth is purely local. The condition itself still flags a parsed value less than or equal to zero, and it still clears the error for empty or non-numeric input.

Since nothing should change at runtime, the tests should pin down current behaviour. Loading a plugin that supplies GetCustomSysSampleCode should register the same instance as both the sample-code object and a handler, not two separate objects. Changing the totaltime, totalvol and intervvol columns should each trigger its recalculations, and changing starttime or stoptime should take the other path. For a start of 08:00 and a stop of 09:30, the total time should still come out as 90 minutes. A failing load should still log the exception message with the exception attached.